In TreasureItem's refining selection handling, a local named `num` holds the parsed equipment id of the clicked unit. Every other number around it is a count: the stack size inside the "@id|count|equipIds" entries, the limit on selected stacks. Someone reading the format strings can easily take `num` for a quantity. The variable should get a name that says it is an equipment id, in both the select and deselect paths, with no change in behaviour. Similar `num` locals in other item classes are being renamed as part of the same cleanup.

In both the select and deselect branches of TreasureItem, when `isPropIDInTreList` matches, the code parses `unit.equipId` into an int called `num`. When selecting, it looks for an existing entry in `CurEatableTreasure` that `isEatableContainsPropID` matches. If it finds one, it rewrites the entry with the middle field incremented and `num` appended to the comma-separated third field. If not, and there are fewer than 4 entries, it adds "@{unit.id}|1|{num}". So `num` never counts anything. It is the equipment id written into the id list, and it sits right next to a real count (`int.Parse(sArr[1]) + 1`, the literal 1). That naming invites a future mistake, such as incrementing by `num` or comparing it against the count field.

I will rename it to `equipmentId` where it is declared and everywhere it is used. The logic stays exactly as it is. I considered moving the parse to a single place above both branches, but they are separate code paths, and rearranging them goes beyond a readability fix. Using `unit.equipId` directly as a string would also be possible. However, the Int32.Parse keeps its current effect of normalising the value and throwing on bad input, so I keep it. The formatted strings must come out byte-for-byte the same, since other code probably parses these entries.

The deselect branch needs the same rename at its declaration, though no later use of the variable in that loop passes it along. Any missed use would fail to compile, so the compiler catches them. The related renames of `num` to `count` in CardItem and KruunuRewardItem go with this change. There, the value really is a quantity, so "count" fits. A test should check that selecting and deselecting refining items still produces identical `CurEatableTreasure` entries, for a new stack, an appended stack, and a removal.